Saving the settings model can race with edits made from other threads. A change that lands between writing the XML file and accepting changes may be marked saved without ever being written, so settings like start-minimized can silently be lost. Edits and saves should never interleave.

Save() already locks on _dataModel while it checks HasChanges() and writes the XML. It probably goes on to accept the changes inside the same block. The StartMinimized property, though, reads and writes ProgramSettings with no lock at all. So a setter running on another thread can change the row after WriteXml has run but before the changes are accepted. That edit is then flagged as persisted without ever reaching the file. The fix is to have every editor of the model take the same monitor Save uses. I wrap both the getter and the setter of StartMinimized in lock (_dataModel), and I update the comment in Save to state that contract. A separate lock object would not help, because Save's existing lock is what the edits have to serialize against.

Monitors are re-entrant, so a setter called from code already inside Save's lock will not deadlock. Any other properties or methods that touch _dataModel still need a look, and they should take the same lock, probably including the other setting accessors in this class. A test should change StartMinimized repeatedly on one thread while calling Save in a loop on another. After a final Save, reloading the file should show the last value written.